Three problems in the sync and backup code need fixing. Once an upload hits error "218", every later file and subfolder in the same run skips its upload attempts. Those skipped files can still be counted as successes. The recent-sync file and bookmark lists do not follow the NumberOfFiles registry setting; they should keep exactly that many entries. When setchangeseq succeeds, the scrip in the server's reply is thrown away, so the client never picks up the server's current sequence token. The same fixes are being made in the sibling implementations, and the behaviour should match across all of them.

Each per-file retry loop reads lasterror, which is shared state set outside the loop. "224" ends the retries and is cleared. "NOT_EXIST" ends them and stays set. "218" ends them, after a PCFolderNotExist check for a backup whose PC folder is gone, but nothing clears it. So once one upload leaves "218" behind, the next file's loop exits on its first pass. Because miniFileSuccess is still true at that point, the file is reported as a success without ever being tried, and this repeats for the rest of the run. The fix is to clear lasterror inside both "218" branches, before the loop index is forced to 9. The early exit for the current file stays as it is. Only the carry-over into later files goes away. I also need to update the comment above the loop. The other implementations get the same clearing, so the behaviour stays consistent.

For the recent lists, SIZE is read from the registry and set to 5 when the value is unusable. recentArray is probably allocated before SIZE is known. In that case a larger NumberOfFiles would index past its end, and a smaller one would leave extra slots. Resizing recentArray to SIZE, right after SIZE is settled and before the rotation loop, handles both cases. Array.Resize keeps the existing leading elements, so anything already placed at index 0 survives. This has to be done for both the file list and the bookmark list.

setChangeSeq always returns "". Today the reply only matters for status 2, which clears the token. On the path that falls through to the end, I will load the reply as XML and copy setchangeseq/scrip into etagString. I wrap the parsing in a try with an empty catch, so a malformed reply or a missing node leaves etagString unchanged. That path already ignored the reply, so this cannot make it fail where it worked before. The doc comment needs updating to match.

Tests should cover four things. After one file ends with "218", the next file still gets its upload attempts. With NumberOfFiles set above and below 5, the number of retained entries follows the setting. A status-0 reply sets etagString to its scrip. An unparsable reply leaves etagString as it was.